When several active objects share a name, such as the per-room "MO_Sale" objects, Host.Click always acts on whichever GameObject.Find returns first. That can be an object in another room that the camera isn't showing, so tests click the wrong thing. Clicks should reach the object actually on screen. Separately, buttons under a hidden (disabled) Canvas are still clickable, which lets tests press UI the player cannot see.

Right now Click takes GameObject.Find(name) and goes on from there. With one monster object per room, that hits room 1's copy even when the camera is looking at room 4, so a test that switches rooms and clicks "MO_Sale" calms the wrong bar. I'll keep Find as the fallback and first scan Engine.FindAll(name) for an object that is activeInHierarchy and whose position, through Camera.main.WorldToScreenPoint, falls inside the screen rect. The first such hit wins. I use a plain screen-rect check rather than per-object renderer bounds because it is cheap and enough to tell rooms apart. If there is no Camera.main, or nothing is on screen, the behaviour is unchanged. The GUI.buttons path still only runs when nothing is found.

For buttons, the parent walk currently stops only on a non-interactable CanvasGroup. The memo is hidden by disabling its Canvas, so its buttons still fire. I'll also block when an ancestor Canvas has enabled == false, and change the message to "is not clickable" since it now covers both cases. Tests should check that clicking in room 4 lowers room 4's menace and leaves room 1's alone, and that clicking Gavage_1 after the memo is hidden does not set Tasks.Freeze.